Every menu's button hover and press animation passes the same 1.03 and 0.975 scale literals to UiMotion.AnimateBounds. The feel should be defined in one place, so that tuning it changes all buttons together and new menus cannot drift from it.

In ValueTagChoiceMenu.DrawButton, and in the draw code of many other menus (FindShopsMenu, CheckoutMenu, PhotoAlbumMenu, StoreAreaEditorMenu and more), the call to UiMotion.AnimateBounds passes the hover scale 1.03f and the pressed scale 0.975f as bare literals. Nothing ties these copies together. Changing the bounce means editing every call site, and it is easy to miss one. I want named defaults on UiMotion itself, DefaultHoverScale and DefaultPressedScale, holding the current values, and every call site should reference them.

I am keeping the explicit parameters rather than making them optional on AnimateBounds. That way the signature stays the same, and a menu that wants a different bounce can still pass its own numbers. Because the constant values match the old literals, the rendered behaviour should not change. I need to add the two constants to UiMotion, then search the whole project for the remaining 1.03f/0.975f pairs so that none is left behind.